After a refrigerant booking is saved in the refrigerant consumption module of the CO2-to-refrigerant program, the view it lands on should show the stock that was just booked, for the refrigerant that was selected. Today nothing checks this. I want a regression test that books an initial stock of 10 for R134a, saves, and confirms the resulting view shows that refrigerant with a stock of 10.00.

The save path is what matters here. OnSave in the consumption module switches the form to another module, with index 9010, and that module builds its table from GetDataSet. The refrigerant combo only offers refrigerants that the instrument knows about. That list comes from the machine config value "Refrigerants.Ref1": a 129-byte block written as space-separated hex, with two 10-byte name fields at the start. So the test has to seed that config first, with both name fields set to R134a. Otherwise the combo text probably won't match any known refrigerant, and the save either fails or books against nothing.

I'm writing it in the same style as the existing tests in this file. Open the form with ProgramType.CO2toRefrigerant and ModulIndex.Obbera560_RefrigerantConsumption. Set m_comboRefrigerant through Field, and use the Book helper on m_radioInitial with amount "10" and tag "AB". Then call OnSave and check three things: the active module index is 9010, the combo there still reads R134a, and the StockAfter column holds exactly one row equal to "10.00". The exact single row matters, because a duplicate booking or a stale row should fail the test. StockAfter is formatted with the current culture, so I replace ',' with '.' before comparing, so that a German decimal comma compares equal as well. The form is closed inside the using block.